The memory and graphics sections of the workbench lack the informational rows that belong under their buttons. The graphics device card can also show a wrong name. When a non-first entry in the adapter list is selected, the card uses that entry's display text as the GPU name. If that entry is a placeholder rather than a real adapter, the placeholder becomes the card title. For a Vulkan adapter, the title is the list text rather than the adapter's own name. The card should name only a real selected adapter and otherwise say that no video card is selected.

In `UpdateDeviceCard`, the GPU branch picks the card title in two steps. It uses `gpu.Name` when the selection is a `GpuTest.Adapter`. Otherwise it falls back to `Convert.ToString(gpuAdapters.SelectedItem)` whenever `SelectedIndex > 0`, and to "Видеокарта не выбрана" at index 0 or below. The index test is a poor proxy for "a real adapter is selected". The stress-test button's guard makes the right distinction: it enables only for a `GpuTest.Adapter` or a `VulkanTest.Adapter`, and its comment mentions placeholder strings in the list. A placeholder past the first slot would therefore slip through and become the card title. A Vulkan adapter gets its title from whatever its item text renders to, which may not match its name.

The card already computes `vulkanGpu` for the API, Vendor ID and Device ID fields. I will make the name follow the same logic: the DirectX name first, then `vulkanGpu.Name`, then the "not selected" text. This keeps the title consistent with the other fields and with the button guard. It also removes the dependence on list ordering and on `ToString`. I prefer this to tightening the index check, because any index rule breaks as soon as placeholders move or more appear.

The second part concerns layout. The memory section ends with the "Проверить память" button, and the GPU section ends with "Стресс-тест". Each needs its info row, `ramInfo` and `gpuInfo`, appended to the section's `Stack`. The existing comment explains that `AttachResult` sizes the result view from the stack's height. So the rows must go in right after each button and before the loop that calls `AttachResult` for every section. If I added them later, the result views would be sized too short. I still need to check where `ramInfo` and `gpuInfo` are declared and filled, and whether they update when the adapter or API selection changes. That work probably happens in code outside these constructor lines.

For edge cases, a `GpuTest.Adapter` still wins over Vulkan for the name, and for VRAM and shared RAM "не сообщена" and "нет данных" still apply when only a Vulkan adapter is selected. If the list holds only placeholders, at any index, the title now reads "Видеокарта не выбрана" rather than the placeholder text. I also need to correct the comment above the call, since it still describes the item-text fallback.

Tests should cover several cases. With a placeholder selected at index 0, and again at an index above 0, the title should be the "not selected" text. A `VulkanTest.Adapter` should produce its `Name` and the "Vulkan" API line. A DirectX adapter should keep its name. For layout, the memory and GPU result views should sit below the new info rows rather than overlapping them.